The feed window tracks the selected feed in two places: a stored feed id and the feed object it shows. After a mix ingredient is opened, the id still names the earlier collection feed, so the two can disagree. The shown feed should be the only record.

In the FeedBank branch I call `frmFeeds.FillFeedProperties`, set `frmFeeds.selectedFeedID = feedId` and then assign `objCurrentFeed`. The ingredient branch assigns `objCurrentFeed` but leaves `selectedFeedID` alone on purpose. Its comment explains why: an ingredient is not a collection feed. So after a collection feed and then an ingredient are opened, `selectedFeedID` still points at the collection feed while `objCurrentFeed` is the ingredient. Any code that reads the id instead of the object can act on a feed the user is no longer looking at.

I could also set the id in the ingredient branch, but an ingredient has no collection id to give it. So I drop the assignment, and with it the comment that only explained leaving it out. `objCurrentFeed` then stays the single record, set the same way in both branches. Every remaining reader of `selectedFeedID` in `frmFeeds` and elsewhere still needs a look. They should probably move to `objCurrentFeed`, and the field itself probably goes. A test should open a collection feed, then a mix ingredient, and check that later feed actions apply to the ingredient shown.